The masonry business object has two public methods, UpdateLocalizedResources and UpdateLocalizedTooltips, that do the same thing and probably have no live callers. I want them gone so nobody assumes language refresh after a report depends on them, while builds and report behaviour stay unchanged.

Both methods call RaisePropertyChanged(string.Empty), a blanket notice that every property has changed. Their doc comment says labels and tooltips are read from the localized texts on each get, and that these methods make listeners read them again after a report in another language. Two names for one identical body is already suspect. If nothing in the build calls either one, they are dead surface. Keeping one and dropping the duplicate would still leave an entry point that misleads readers, so I would remove both. RaisePropertyChanged itself stays, and the surrounding properties such as Result and JointCoordinates are not affected.

The risk is a hidden caller. The comparison code moved out of the build calls methods by name through reflection, and a lookup like that fails only at runtime, not at compile time. So before deleting anything I have to search the whole solution for both names, including string literals, XAML and any reflection lookups. If a language switch still has to refresh the masonry labels, I need to confirm some other path already raises that notice. Checks afterwards: the build compiles, and switching language still updates the masonry labels and tooltips.